Startup ads in the Lenovo ad flow break in two ways. If the ad service replies with no slot, or with a success code but no bids, the code throws inside the background task. Then the NATIVE ad is never requested, or the SPLASH one is lost. The saved ad file name is also written before its image finishes downloading, so an interrupted download leaves the next startup pointing at an image that is not on disk. Empty answers should count as plain failures, and the saved name should only refer to a fully downloaded image.

Right now the SPLASH and NATIVE paths each await GetAd and check only errorcode == 0. After that they read seatbid[0].bid[0] for the URL and, for NATIVE, the title and description, with no bounds check. Inside GetAd, the result of WebApiHelper.Instance.GetAdvertisingInfo is indexed as x[0] without any guard. So an empty or null slot list throws before a bid request is even built. A success response with an empty seatbid or bid list throws inside the task too. The SPLASH request runs first, so a throw there probably means NATIVE is never fetched at all.

The second problem is ordering. The code writes SPLASH.txt and NATIVE.txt under the Json folder just before DownloadAdImage starts. The comment says the next startup looks up that name in oldAd. If the download fails or the app closes partway through, the name points at a file that never arrived, or at one that is only partly written.

For the empty-data case, I prefer making GetAd return a failed response, an ADXEvritraResponse with errorcode -1, when x is null or empty. Wrapping each call in try/catch would also work, but it would hide real faults. The callers already branch on errorcode, so a nonzero code leads naturally into their existing failure path. At the call sites I extend the condition to also require seatbid?.Count > 0 and seatbid[0].bid?.Count > 0. The null-conditional comparison yields false when the list is null, so a missing list and an empty list are treated the same, and the branch no longer indexes into nothing. The bid lists may still have entries with a null or empty URL, and I am not handling that here. That probably deserves a look separately.

For the file name, the natural place is the DownloadProgressChanged handler, in the branch where isCompleted is true. That is where the image is known to be whole, and it already runs before the copy into newAd. The handler has the slot type, so I write slot_type + ".txt" and choose SPLASHUrl or NATIVEUrl based on it. That keeps the same file names the startup reader expects. It relies on those fields still holding the URL that was downloaded, which is true as long as only one download per slot is in flight. If the image fails, the old .txt stays in place and keeps pointing at the previous good image, which is the behaviour I want. I still need to check that the startup reader copes with a missing .txt on a first run.

A test should cover several cases. A null or empty slot list from GetAdvertisingInfo should produce errorcode -1 without throwing. An errorcode-0 response with an empty seatbid, or with an empty bid list, should take the failure branch, and the NATIVE request should still be made. A download that does not finish should leave the .txt file untouched. A completed download should write the exact file name derived from the URL.